The Time Series Editor sometimes cannot be closed. On Mono, pressing Close does nothing when the chosen action leaves its Min/Max padding boxes empty. That happens when Delete Outliers is chosen but the boxes were never filled in, and with Delete Selected or Change QCode, where the boxes are hidden and empty. The user is stuck with the editor open. Close should close the editor whatever action is selected, while text the user types that does not parse is still rejected.

The Validating handler for the Min/Max text boxes tries Double.TryParse on the text. When that fails it sets e.Cancel = True and exits, which keeps focus in the box, so the user has to fix bad input. An empty box also fails the parse. On Mono the form validates every box when it closes, shown or not. So a box the program left empty, either hidden because the action is not Delete Outliers or never filled after Delete Outliers was restored, cancels validation, and the form refuses to close. I could skip validation for hidden boxes, but that would not cover Delete Outliers, where the boxes are visible and still empty. Treating empty text as valid would let a user clear the box and leave it blank. The distinction I need is whether the user touched the box, and TextBox.Modified gives exactly that. So I set e.Cancel = txt.Modified. Typed garbage is still held, and untouched program-set text passes.

I am adding a test that opens the editor from the browser. It confirms the selection prompt and the option dialog that come up. For each action index in the order 1, 1, 0, 2, it selects the action, presses btnClose and waits for the form to be disposed. Repeating index 1 checks the case where the editor restores Delete Outliers on reopening with its boxes empty. The test waits until cboMonPCode shows P1, the refresh label is hidden and no info message is open before it acts.